When a supervisor approval is requested and the password comparison call fails, or the enclosing check does not pass, the approval status still ends up true. Separately, if a step inside the primary-applicant account change throws, the error box appears but the started transaction is neither rolled back nor reported as a failed result. Both paths should come out as failures.

Today `status` starts out true and is only cleared inside the branch where `result.IsSuccess` holds and the password is judged invalid. The existing comment says this directly: a failed `ComparePassword` call leaves the status true. The enclosing condition around the supervisor lookup has no else branch either, so falling through it also leaves `status` untouched. I'll add else branches at both levels that set `status = false`, and drop the comment, since it no longer holds. The sibling approval code elsewhere (`bApproved`) gets the same treatment, so the two stay consistent. A test should check that a comparison returning a failed result gives false, and that skipping the outer branch gives false.

For the account change, the catch only calls `OpenErrorBox`. `result` keeps whatever it last held, and the open transaction is left dangling. I'll hoist the `BEGIN_TRANSACTION` name above the `try` so the catch can use it. In the catch I'll set `result` to an error built from the exception message and append `RollBackTransaction`, so callers that gate closing the view on `result` leave it open. Anything that throws sits inside the `app != null` branch, so `app` is non-null in the catch. One thing still needs a look: how `RollBackTransaction` behaves when `BeginTransaction` itself was the call that threw.